The annotation setting item's Init no longer compiles against the core annotation enums. It asks for a "no frame" type and a "dash" end type using names those enums do not have. The defaults should stay as they are: no frame, visible, dash ends, and size 0.005 in the default length unit. They should simply be expressed through the enums that actually exist, so the module builds again.

Init builds _annotationConfiguration with AnnotationFrameType.NONE and AnnotationEndType.DASH. The shared core enums use prefixed members instead, such as aftCorners, aftCircle, aftLine and aetArrow. They have no NONE or DASH, so this line references names that don't exist. The sibling BOM annotation settings run into the same problem with Frame, EndTypeFlag, DoesNotExist and SolidFrame. I'm moving all of these onto prefixed members rather than bringing back uppercase aliases, because one naming scheme keeps the enums consistent.

The core enums are also being extended. aftNone = 5 and aetDash = 7 are appended at the end, so the existing numeric values stay put. I pass those here and leave the rest of the call unchanged: visible true, size 0.005F, and the default LENGTH unit. The API wrappers now cast between the core enums and the Api enums, so I still need to check that ApiBorderType and ApiEndSymbolType line up numerically with the new values. A test should confirm that a fresh Init produces aftNone, aetDash, visible, and 0.005.